The app can't fetch map data from the server, so users can't pick which map packs to download. It also can't move their progress between devices. The server already offers map data options and a sync store. The app should be able to list and download those map options, and to upload save data for every mode and get it back later with an ID.

Today the HTTP client service interface only talks to the server about purchases; VerifyPurchase is its last member. The new map download screen needs the list of options and each option's MapData. Cross-device sync needs to send the full per-mode save data, a dictionary keyed by mode id like ISaveDataService.GetAll returns, and to fetch it back by a sync id. So I'm adding four async members to the interface and keeping the existing Send helper style in the implementation. Options come back as (Id, Name) tuples. The name is a resource key, not display text, because the view model translates it.

The contract needs one documented edge: an unknown sync id surfaces as HttpRequestException with NotFound. I'm doing this so callers can tell it apart from other failures. That depends on Send throwing on non-success, which I still need to confirm. Ids are escaped into the path. Tests should check the request paths, the escaping, and the NotFound behavior.